The beat-driven hazard controller in our Corgi Engine level is hard to read. Its two cached object arrays have meaningless names, and every loop that walks them uses equally vague variable names. So when you read Move1, Move2 or whiteoff, you can't tell which loop flashes the projectile spawners and which flashes the buzzsaws. The layer-swapping code also takes a needless detour through the Transform component before setting a position. I'd like the script cleaned up so its intent is obvious at a glance, with gameplay behaving exactly as it does now.

Right now the script caches two arrays in Start. `gos` holds everything tagged "Projectile" and `gos2` holds everything tagged "Buzzsaw". Move1 and Move2 then alternate the level's state. Each one toggles the Glow1 tilemap renderer, moves KillOnTouch1/KillOnTouch2 and OneWayPlatforms1/OneWayPlatforms2 between y 0 and y 100, and walks both arrays. The first array is treated as projectile spawners: the code swaps the parent's SpriteRenderer material to Material2 and calls Fire or Fire2 on the PathedProjectileSpawner. In Move2 the swap to Material2 happens only when `doubleshot` is set. The second array is treated as buzzsaws. If a PathMovement has MovementStopped set, its first child's sprite gets Material2, and then MovementStopped is cleared. After 0.1 seconds, whiteoff restores Material1 on all of them.

Nothing here is broken. The problem is naming. `gos` and `gos2`, with loop variables `go` and `go2`, say nothing about what the objects are. The "Projectile" tag is also misleading, because those objects are spawners: the code reaches their PathedProjectileSpawner and their parent's renderer. I'll rename the arrays to `spawners` and `buzzsaws` and the loop variables to `spawner` and `buzzsaw`. That way the role is read from the code, not from the tag string. I'm deliberately leaving the tag strings alone. Renaming a tag would mean touching the scene and prefabs, and the mismatch is only cosmetic once the field names carry the meaning.

The other cleanup is `KillOnTouch1.GetComponent<Transform>().transform.position`. A GameObject already exposes `transform`, and calling `.transform` on a Transform just returns that same Transform. So `KillOnTouch1.transform.position` sets the same position without the extra component lookup. Each of the eight position assignments in Move1 and Move2 gets simplified this way, with the same target vectors.

I'm considering whether to go further. I could cache the SpriteRenderer and component references, or factor out the identical buzzsaw loop that appears in both Move methods. Either would help, but it would change structure and lifetime assumptions. For example, it would assume children or components don't change after Start. I'd rather keep this change to naming only, so a reviewer can confirm at a glance that behaviour is identical. Deduplication can come later as its own step.

Edge cases: this is a pure rename inside private members, so it needs to be complete within the file. Every use of the old names in Start, Move1, Move2 and whiteoff has to change. Any leftover use would fail to compile, so the compiler catches misses. The fields are private, so other scripts shouldn't depend on the names. Unity doesn't serialize these private arrays, so no scene data is lost by renaming them. Null behaviour stays the same as now. If GameObject.Find returns null, the `.transform` access throws just as the GetComponent call did. The Invoke("whiteoff", 0.1f) calls refer to a method name that isn't being renamed, so they keep working.

A check should pin down that behaviour is unchanged. After Move1, KillOnTouch1 and OneWayPlatforms1 sit at (0,100,0) and the "2" objects at the origin, and Move2 is the mirror. Spawners get Fire in Move1 and Fire2 in Move2, with Material2 applied in Move2 only for doubleshot spawners. Stopped buzzsaws flash and resume. Everything returns to Material1 after whiteoff.